Icons under Textures/Icon/ come back from the asset loader in the wrong type. The game takes them as Sprites and casts them to Sprite where it uses them, so that use fails. The loader should return each icon as a Sprite, so the game can use it as it expects.

Today LoadAsset makes a key from the path. If that key is not yet in the assets cache, it calls Resources.Load(key) with no type and caches the result as the Asset's mainObject. For a picture, an untyped load probably gives back the texture, not a sprite. The game casts icons to Sprite where they are popped, so that cast breaks. Only the keys under Textures/Icon/ need a Sprite. Everything else should still load as before, as a plain Object.

I'll pass a type to Resources.Load. It will be typeof(Sprite) when the key starts with "Textures/Icon/" and typeof(Object) otherwise. I'm doing this in the loader and not at each call site, because those sites already expect a Sprite. The asset is cached under the key, so the first load fixes its type for every later lookup. I'll also extend the summary comment so the rule for icons is written down. A test should check two things. A path under Textures/Icon/ should give a Sprite mainObject. Another path should still give whatever the untyped load gave.